This form file refers to the helper class KMcalc under a second name, PririRia, through a using alias. Readers who search for KMcalc do not find its call sites here, and the helper class's own doc comment has to explain the alias. The same helpers should be called under one name everywhere, so the code reads plainly and the class's documentation can drop the note. Behaviour must stay exactly the same.

Right now the file declares `using PririRia = dv4mini.KMcalc;` and then calls the helpers through that alias. That covers CheckCallsign for the C4FM repeater call textbox, GetMyBroadcastIP for the broadcast send to port 13920, getOwnIPs when picking a local address, and StringToByteArray in the DMR scan switch and in the "4999" send. The alias points at the very same static class, so nothing breaks. But the name is unclear, it hides where these calls really go, and KMcalc's summary comment has a line only to say that Form1.5.cs uses this other name.

I'll remove the alias and write KMcalc at each call site. The class sits in the same dv4mini namespace as the form, so it can be named directly with no using of any kind. Another option is to keep the alias and just explain it better, but that still leaves two names for one class, so I'd rather drop it. The one thing to check is that no call site still says PririRia. A project-wide search should also confirm no other file relies on the alias. It is file-scoped, but other files may have their own copy, and that still needs a look. Along with this, the doc comment line on KMcalc that mentions PririRia goes away.

Because only the name changes, behaviour stays the same. A build is the main check. Beyond that, the callsign textbox should still turn LightPink on a bad callsign, and the DMR scan toggle should still send the same bytes from StringToByteArray as before.